Button2 on the main window does nothing today, so after reading an ECU there is no way to open the report form. Users need to see the ECU details laid out as a report, then save or print it, so each installation has a record.

Right now M3EXP has no Button2_Click handler, so the button is inert. PrintDocument1 has no PrintPage handler attached either, which means printing would produce an empty page. The rapp form will fill its labels from M3EXP's controls in its own Load event, and its print button will drive M3EXP.PrintDialog1 and PrintDocument1. On the main form I only need to show rapp from Button2 and attach PrintReport to PrintDocument1.PrintPage. I will hook it with AddHandler in the load path after aggiornaschemi(), not with a Handles clause. PrintReport probably lives in a shared module, so it needs that explicit wiring. Adding the handler exactly once at load avoids double pages.

Because rapp reads main's controls when it loads, the report reflects whatever was read last. An unchecked option should read "-", and deccomm takes priority over presscomm. A test should read the ECU, click Button2, and check that rapp is visible and that Label1 holds Label15's caption followed by " : " and the serial number. It should also save and check the file in Logs\Reports, and call PrintReport onto a bitmap to confirm that ink is drawn.